When the sea model is missing, building the world's field data throws a null reference. That happens whenever the ocean data has not been set up for the current world. The "sea", "tide", "tideAmp" and "tideLag" grids are all built from it, so one missing model breaks the whole build. Other plugins using the public API then never see the field come ready. Without a sea, the field should still build, with zero ocean current, zero tidal stream, and zero tide amplitude and lag.

The grid builder reads `sea.At`, `sea.Fetch`, `sea.TideAt`, `sea.Range` and `sea.Lag` inside the cell lambdas. It never checks whether `sea` is null. If there is no sea model, the first cell of the "sea" grid throws, and the rest of the field is never written. Why `sea` can be null here is probably up to the code that supplies it, and that still needs a look. It is clear that this builder cannot assume the sea model exists.

I'll guard each use inside the lambdas. The vector grids return `Vector2.zero` and the byte grids use 0 before clamping. I could return early and skip the sea-related grids, but that would change the shape of the output that readers expect. Zero-valued grids keep the same keys and sizes, and they read as "no current, no tide". A lag of 0 becomes byte 0, the same value a real zero lag would give. That is acceptable because amplitude is also 0, so lag has no effect there. `level` and `spring` come from `NorthIce` and not from `sea`, so they need no guard. In the tide grid, `spring` is still only called when `sea` exists.

The check runs at most twice per cell, which is cheap. A test should build the field with no sea model and confirm that the build finishes. It should check that the sea and tide grids are all zero and that the amp/lag bytes are 0. It should also confirm that the API still reports Ready and samples inland rivers normally.